The synchronous HTTP helpers hold an awaiter in a temporary local and only call GetResult on a later line. The pattern repeats in every helper that blocks on an async call, and it makes simple "post and return the response" code harder to read. Each blocking call should read as a single expression, with the same behaviour as today.

Right now the POST helpers and the method that wraps PostFormUrlEncoded in Task.Run each take the awaiter from PostAsync or the task, store it in a local called `response` or `task`, and return its GetResult on the next line. Naming the awaiter adds nothing. It also misleads the reader, because `response` holds an awaiter, not an HttpResponseMessage. I'll chain GetAwaiter().GetResult() straight into the return statement. Behaviour stays the same: the call still blocks, and it still throws the task's own exception rather than an AggregateException, so the existing comment is still accurate. The surrounding using blocks and catch handlers stay as they are.

I'm leaving the Task.Run wrapper alone. Removing it would change the threading behaviour and could bring back sync-context deadlocks, and that is a separate decision from this cleanup. The token-reading code in another file uses the same awaiter-in-a-local pattern with ReadAsStringAsync, so I'll inline it there too for consistency. No test should notice any difference. Existing tests that cover successful posts and exception propagation through the catch blocks should pass unchanged.